The quotation print routine in the Sales printing code is hard to follow because its locals have meaningless names. The header's running x position is `x8`, the flag for printing the Mrp column is `s`, and the total strings are `s3`, `s4` and `s5`. Anyone changing the layout or the Mrp option has to trace each one back to see what it holds. Please give these locals names that say what they are, with wording that matches the other print routines, so the code reads clearly. The printed quotation must stay exactly the same.

Right now the print-page handler builds the column header by moving one integer, `x8`, along the line. It starts at 5. "Item" goes 35 further on and "Qty" 243 further on from that. "Mrp" adds 50, but only when `KitchenPrinter_tbl` has a row with mrp='True' and type 'Quotation'. "Rate" and "Amount" each add 50. When the Mrp row exists, the same query sets the string `s` to "True". The row loop then checks `s` to decide whether to draw the `mrprate` cell, so the header and the row cells match. After the loop the totals are turned into strings `s3`, `s4` and `s5`, then parsed back with `Convert.ToDecimal` into `ss3`, `ss4` and `ss`.

None of this is broken. The names are the problem. `s` carries the one piece of state that keeps the header and the rows in step, and nothing about its name says so. The comment next to it has to explain what it means. `x8` looks like one of a numbered set, yet it is the only header cursor. `s3`, `s4` and `s5` are just a count. I want a reader to see at a glance which value is the header x, which is the Mrp switch, and which text is the quantity, MRP or price total.

I am renaming these in place and keeping every expression the same: `x8` becomes `headerX`, `s` becomes `showMrpColumn`, and the three strings become `totalQtyText`, `mrpTotalText` and `priceTotalText`. The code invites larger fixes. I could turn the flag into a bool, drop the string round trip that leaves the value unchanged, or lay out the columns from a table of offsets. Each of those changes how the code behaves or how it is built, and that needs its own review. A rename should leave the printed output identical. For the same reason I am not touching the readers that are never closed, even though the comment points out that the next ExecuteReader can fail. That problem needs a separate fix. I am also leaving `ss3`, `ss4`, `ss`, `d3`, `total12` and `total1` as they are for now.

The sibling print handlers are getting the same kind of rename. One of them already turns `str1` and `str3` into `totalQtyText` and `mrpTotalText`, so I am using those exact words here. That way one concept has one name in every file. The comment that refers to `s` carrying the Mrp choice into the row loop has to name `showMrpColumn` instead, or it will point at a variable that no longer exists.

The main risk is scope. Every new name has to be free in this method, with no clash against a local declared further down and no hiding of a field. I will check that `headerX`, `showMrpColumn`, `totalQtyText`, `mrpTotalText` and `priceTotalText` are not already declared anywhere in this handler. I also have to rename every use: the chained assignments inside the `new Point(...)` calls, the `if (s == "True")` test in the row loop, and the `Convert.ToDecimal` arguments. A missed use will either fail to compile or, worse, bind to a different `s` if one is still in scope.

A test should prove the output has not changed. I would render the page to a bitmap-backed Graphics for one grid, once with the Mrp row in `KitchenPrinter_tbl` and once without, and compare against images from before the rename. That pins down the header positions with and without the extra 50, the `mrprate` cell appearing only when the flag is on, and the T.Qty text. Short of that, a clean build plus a manual print of both cases is the minimum check.